Several enums give alias names, such as Default and Reverse for a rotation direction, the misspelled Moive, ADDRESS, and the MemoryToDevice modes, their own separate numbers. Code that compares or serializes these values treats an alias and the member it stands for as different values. Each alias should equal its base member.

Right now each alias member in these enums has its own integer: Default is 3 and Reverse is 4 next to Counter_Clockwise at 2; MemoryToDeviceAsBit and MemoryToDeviceAsWord are 3 and 4 after Write at 2; Moive is 3; ADDRESS is 3. So Default never equals Clockwise, and a stored Moive never matches Movie. The names are meant as synonyms, but the numbers make them separate values. I'll define each alias in terms of its base member (Default = Clockwise, Reverse = Counter_Clockwise, both MemoryToDevice entries = Write, Moive = Movie, ADDRESS = IP). This is better than copying the base's number, because the link stays correct if the base is ever renumbered. The enums in the other files get the same treatment.

Some things need checking before I do this. Any switch with a case for both an alias and its base will stop compiling because of duplicate case labels. Any serialized data that holds the old alias numbers 3 or 4 will no longer map to a named member. ToString on an aliased value may return either name. I also need to confirm that protobuf-net accepts duplicate values on ProtoEnum members. A test should check that each alias equals its base and that a value survives a protobuf round trip.